The actuator routines treat any wake-up of their poll loop as a stop request from the user. Sending a value to a running actuator therefore ends the routine as if the user had stopped it. A caller also has no way to learn whether a stop request was accepted. Only a real stop request should end a running actuator, and only when the actuator's form allows stopping. The diagnostic-session and seed-key setup that runs before each actuator should also behave the same way in every variant.

In this variant, the routine first runs the common setup. Unless IgnoreCommonDiagSession is set, it looks up the ActuatorDiagSession comm param and runs it, and on failure it marks the actuator "Failed". Unless IgnoreCommonSKDLL is set, it loads the ActuatorSKDll seed-key DLL and executes it. The same block is copied into the other actuator variants, with the same failure handling but different param types: DiagSession and SKDll1 in the set-time variant. Then the poll loop waits 100 ms on userFlag and takes any signal as the user stopping. SetValue also sets userFlag, so a value sent to a running actuator reaches that branch and is treated as a stop. That is the bug.

I'll move the setup into one shared helper on RtnActuator that takes the diag-session and seed-key param types. Each variant calls it and returns false if it fails, so the variants can't drift apart again. I still need to check that the helper keeps the "Failed" status and callback behaviour for a diag-session failure. The poll loop will treat a signal as a stop only when the stopped flag is also set. A signal from SetValue then only wakes the loop, which is probably what the set-value path needs.

A Stop method on the class can only accept a request if it knows whether the form may be stopped. So each variant records, once it knows its form, whether stopping is allowed: AllowStop, or neither a timer nor a monitor to end it. Stop then sets stopped only when the routine is running and stopping is allowed. Tests should show that a value sent mid-run does not end the routine. They should show that a stop request ends a stoppable form with reason STOP, and that it is refused for a pure timer form. They should also show that a failing diag session still fails the routine.